In the crazy-gacha activity item view, two local booleans are both named `flag`. One says whether the reward can still be claimed. The other says whether it has already been claimed. Readers cannot tell them apart at a glance. Rename them to say what they mean, without changing any behavior.

In the refresh code, `flag` first holds the result of `IsCanGet(_info,_def,false)`, and `_getButton.SetGray(!flag)` uses it. This only happens when `_info.saveDict` is not empty. In a later branch, a second `flag` holds `IsGeted(_def)` and feeds `_card.isSelect`. Because both carry the same name, the button branch and the card branch read alike. It is easy to mix up "claimable" with "claimed", and the two mean nearly opposite things for the UI. I name them `canGet` and `isGeted`, which mirror the handler methods. I keep `isGeted` even though it is awkward English, so it still matches `IsGeted` when searched.

This is a rename of locals only. The calls, the arguments, and the negation on `SetGray` stay as they are. The same cleanup is being made to the `num` and `flag` locals in the monster and turntable views. No test should see a difference. A quick look that the gray button and the selected card behave as before is enough.